When the pid or mam file for a robot's serial number is missing from the hard disk, the check that stops the copy to the RDC reports it with a message about a missing RDC file. That is wrong: the missing file is the source file on the disk. The operator message and the log entry should both say that the source file is not found.

This check runs before writing files to the RDC. It returns false when the robot is a precision robot with RDC and the pid file for the serial number is not on the hard disk (robotData.pid.IsFileOnHD). It also returns false when IsMamOnRDC is set and the mam file is not on the disk. In both cases it calls MessageHelper.SendInfo and MessageHelper.WriteLog with Messages.RdcFileDoesNotExist, passing the RDCFileName for that serial. The condition tests the disk copy, not the RDC, so that message text sends the operator to the wrong place. The conditions and the early returns are right, so the fix only changes the message identifier, to Messages.SourceFileNotFound, in all four calls.

The Messages resource probably still needs the new key and its localized texts, and I should check whether RdcFileDoesNotExist is still used anywhere else before dropping it. A test should delete one of 123456.pid or 123456.mam from the disk and then expect the last message to be SourceFileNotFound, with nothing written to the RDC.